In the truck edit form's save and close-with-unsaved-changes logic, some local names are misleading. "tempTemDataSet" is unclear, and "utilYesNo" holds a three-way Yes/No/Cancel answer, so it misdescribes its value. Both names make the save and discard flow harder to follow and review. The code should read plainly, with names that say what each value is. Behavior must not change.

Today the save path calls tService.SetTruckDataSet(DataSet) and keeps the result in tempTemDataSet. It passes that returned set, not the edited one, to AcceptHandler and then returns true. The close path shows a YesNoCancel warning and stores the answer in utilYesNo. Yes closes only if the save succeeds. Cancel returns false so editing continues. No calls CancelHandler with the edited DataSet. Neither name tells a reader what it holds. "Temp" hides the fact that this is the service's saved result, and "YesNo" is wrong because Cancel is a valid answer. I'll rename them to savedDataSet and result, which match what they hold and the MessageBox idiom.

This is purely a rename of locals, so I won't touch control flow, the message text, the default button, or which DataSet each handler receives. I'm deliberately not switching to assigning the returned set back to DataSet the way the email manager form does. That would change which set later change checks compare against, and it is a behavior change, not a cleanup. The same kind of renaming is happening in sibling forms, for example "agent" becoming truckDR and a misspelled consolidate key being fixed. Because the locals are method-scoped, nothing else should reference them. A compile plus a quick manual pass through Yes, No and Cancel would check that nothing changed. Any test should check that AcceptHandler still gets the service's returned set and CancelHandler gets the edited one.